The rule for which soldiers' colliders a shot can hit now lives in two places: in the gun's firing code and again in the rocket's per-frame flight code. The two copies can drift apart, and rockets would then hit different soldiers than bullets do. There should be a single definition of these collider rules that both hitscan shots and rockets in flight use.

When a gun fires, it walks Soldier.list before the raycasts. A dead soldier, or one whose death.invincible is above zero, gets its bodyCol switched off. Everyone else's bodyCol is on when their team is 0 or differs from the shooter's team. After the loop, the shooter's own bodyCol is turned off so the loop can't turn it back on. The rocket's Update runs the same rule again every frame, as one boolean expression followed by turning off soldier.bodyCol. The two versions give the same result today, but they are written differently, and nothing keeps them in step.

I'll move the loop into a public static method on Gun that takes the shooting Soldier. The firing code and Rocket's Update will both call it, and Rocket keeps its null check on soldier. I'm keeping the if/else form with its comments rather than the one-liner from Rocket, because that form is the more readable one. A static method fits because the rule depends only on the shooter and Soldier.list, not on a Gun instance. Turning the shooter off last still lets the rocket leave its own shooter. A test should check that dead, invincible and same-team soldiers (other than team 0) are not hit, and the shooter is never hit, for both bullets and rockets.